The view classes implement IView.Invoke and wire up button handlers with meaningless parameter names such as a, b, delegate1 and objArray1. This makes the code hard to read and inconsistent across views. The names should be descriptive and uniform across every view, with behaviour unchanged.

In this settings view, BindEvents attaches lambdas to buttonSave.Click and buttonBack.Click with parameters named a and b. The explicit IView.Invoke implementations take delegate1 and objArray1 and simply forward to the form's own Invoke. Other views in Orders, Settings, Incomes and Outgoes use a and b for the same overloads. Nothing is wrong at runtime. The names just don't say what they hold, and they differ from one view to the next.

I'll use the usual event-handler pair s and e for the lambdas, and method and args for the Invoke overloads across all the views. This is a pure rename inside method bodies and signatures. Parameter names on explicit interface implementations don't affect callers, so no call sites change. One view declares params object[] and others use Object[] or System.Object[]; I'll leave those types alone and rename only. No new test is needed beyond confirming the project still builds and that Invoke still forwards both overloads.